The XML doc comment on the DelegateCommand<T> constructor says both delegates "ar" null instead of "are" null. The typo shows up in IntelliSense and in generated API docs. The exception description should read correctly, and the same wording on ActionCommand should be fixed too.

The DelegateCommand constructor that takes an executeMethod and a canExecuteMethod documents an ArgumentNullException that is thrown when both are null. The exception text has a typo, "ar" for "are". It is a documentation-only defect. The constructor body is untouched. Its comment still says one delegate may be null but not both, and that stays as it is. The only change is the word in the exception element.

The ActionCommand constructor carries the same sentence with the same typo. I'll fix both together so the wording stays consistent, and I'll probably search the project for other copies of "ar <see langword". I'm only correcting the word, not rewording the sentence, so the generated docs change minimally. Since no behaviour changes, a test has nothing new to pin down. A docs build or a quick look at IntelliSense is enough to confirm the text.